The Next/Previous episode icon in the podcast view holder is drawn from the value the binding pushes in. It should always match the item type of the view model the holder currently shows. That way a pushed value that is out of step with the view model cannot leave the wrong arrow, or a stale one, on the row.

Right now the write-only EpisodeType property is bound to vm.ItemType. Its setter passes the incoming value to UpdateImage, which hands it to GetImageResource. That method switches on the type and returns the next-episode drawable for Next, a previous one for Previous, and 0 for anything else, which clears the icon. So the icon is only as correct as whatever value reaches the setter. When that value and ViewModel.ItemType disagree, probably during holder reuse or a binding update ordering, the arrow is wrong. I want ViewModel.ItemType to be the single source of truth. I still want the existing binding to trigger the refresh, so I keep the binding and the setter and only stop trusting the value.

I drop the parameter from UpdateImage and GetImageResource and switch on ViewModel?.ItemType instead. I update the summary to say the value is ignored. With no ViewModel, the nullable switch matches neither case. It probably hits the same fallback that returns 0, so the icon clears rather than throwing. A test should set EpisodeType to a value that differs from ViewModel.ItemType and check that the icon follows the view model. It should also check that a null ViewModel clears the icon.